The StressIG UI tests drive the editor in a way no user can. The control is never placed in a visible window, and cell values are written straight into the grids with no message processing in between. So the tests can pass while the real editor misbehaves, or fail for reasons a user would never see. For example, bytes edited in the raw data view are not picked up correctly when the user switches to the signals view. The tests should exercise the editor the way it is really used, so that they catch such defects.

Right now the Harness builds a StressIG block and grabs its StressIGForm control, but the form never gets a parent window or a real handle. Edits happen by assigning cell values directly, and AddRawEntry even sets CurrentCell by hand. Nothing processes queued messages between steps. So refreshes that the control posts after a menu click, a tab switch or a cell edit either never run or run in an order unlike real use. The test asserting that LightCmd's raw value follows the raw byte edit right away probably passes only because of that artificial setup.

I want the control hosted in a real Form that is shown and docked, with a small Pump helper that calls Application.DoEvents a few times. I also want a Type helper that sets a cell and then pumps, and I will call Pump after toolbar clicks, view changes and the reflected OnCellContentClick. I prefer this to adding more reflection calls into private refresh methods, because it tests the real event flow. The window must be disposed together with the block.

Once the UI behaves like this, the signal grid has to rebuild signal values from the raw bytes when it loads an entry. That change belongs in the signal grid itself. The test should then check the checksum recomputed over 07 FF FF FF right after the raw edit, check LightCmd only after switching to the signals view, and keep the later edits to the signal grid and the checksum grid going through Type.